The method that builds the list of printable result nodes returns before every node's NodeKeys is set. Callers, such as report printing, can read null keys. The list should be complete when it comes back, so tests don't need to poll with a timeout.

At the moment the method adds the nodes to ret, then creates a Task that runs through lstPrintableNodeInfo and fills in the rest of the form data. It starts that task and returns ret straight away. Any caller that reads NodeKeys right after the call races the background work. The test works around this with SpinWait.SpinUntil, a 5000 ms wait until every node's NodeKeys is non-null. That hides the race in the product and can still fail when the machine is slow.

I'll keep the Task but add task.Wait() before returning, and update the comment to say why. Running the loop inline would also work, but waiting is the smaller edit. Its side effect is that an exception thrown inside the task now reaches the caller as an AggregateException instead of being lost. Callers should probably be checked for that. With the method now synchronous, the test no longer needs the SpinWait or the System.Threading using. It should assert NodeKeys.Single() right after the call, with no delay.